Two of our UI test classes each carry their own copies of the same helpers: one that waits for a dialog by title and answers it, and one that shuts the main window while stopping its late start-up auto-connect. The copies have drifted. One answer helper asserts, the other returns a bool. One close path checks whether the window is already disposed, the other does not. We want a single shared version that both classes use. Separately, the start-up favourite test is fragile: device information cached by windows from earlier tests can skew which speaker it treats as system leader.

Right now this test class has two private dialog helpers. OnDialog polls Application.OpenForms for a visible form whose title starts with a given text and acts on it. It asserts inside a Task.Run that this happens within 15000 ms. Answer builds on it: it types text into the first TextBox and sets DialogResult. Dispose reaches into DeviceForm by reflection, sets _hasAutoConnectedOnStartup to true and closes the form. The other UI test class does nearly the same thing. Its Close sets the same private field, but it also skips form.Close() when the form is already disposed. Its own Answer returns Task<bool> rather than asserting, so callers write Assert.True(confirm.Result && done.Result).

Nothing about the behaviour calls for two copies, and the differences between them are accidental. So I'll move dialog-finding, answering and main-window closing into one static helper class beside the existing test utilities, next to UiThread, Wait and the Await extension. Both classes will call it. I'm keeping the asserting style for Answer rather than the bool style. A timeout then fails inside the task, and waiting on it surfaces the failure. The other class's call sites change from checking .Result to Task.WaitAll(confirm, done). A timeout there now shows up as an aggregated assertion failure rather than a plain false, which is fine for a test.

The close helper keeps the reflection trick, now in one place. The reason for it stays the same. A closed window's list load still ends in its start-up auto-connect, and unless that is marked done, it could pick up a favourite that a later test saves. Taking the IsDisposed guard from the other class makes Dispose here safer when a test has already torn the window down. The other class still has to replace the shared favourites list with a fresh empty one after closing. That part stays in its own Close, since it is specific to how that class uses favourites. With the reflection gone from this file, its System.Reflection using can go. The shared file needs System.Linq for the OpenForms query.

I'm not folding the dialog helpers into a base test class. The two classes don't share a lifecycle. One keeps a per-test _form and restores config in Dispose. The other opens and closes windows inside each test with try/finally. Static helpers fit both without forcing a common shape.

The G1 start-up test needs a fix of its own. It already sleeps for a few seconds so that windows closed by earlier tests finish their auto-connect before a favourite is saved. Those windows can also leave entries in ConfigManager.Config.DeviceInfoCache. What they cached would probably mark one speaker as system leader, which could change which speaker the new window connects to or how the rows look. Clearing that cache just before adding Kitchen as a favourite makes the test start from the state it assumes. I still need to check whether anything else that G1 asserts reads other cached fields.

For verification, the existing tests are the check. The rename, hide, manual-add, remove and source-management flows here, and the Bluetooth pairing and shutdown/restart flows in the other class, should all behave as before through the shared helpers. G1 should pass no matter which tests ran before it, including after ones that left device info in the cache. Dispose should also run cleanly on a window that was already closed.